When a report's XML has a Data section but no Comments/Comment element under it, any comment text set on the report is silently thrown away. The comment should be saved in that case too, so users don't lose what they typed.

Right now the setter looks up CyvaRix/Data/Comments/Comment on ReportSource and writes only when that node exists. If the path is missing, Node is null, the write is skipped, and the text is lost without any error. Reports whose template has no Comment element therefore can never hold a comment. I want to build the missing element rather than drop the value. I'll only do that when CyvaRix/Data exists, because inventing the whole root structure could hide a badly formed document. Under Data I'll reuse an existing Comments element if there is one and create it otherwise, then append a new Comment to it. After that the existing code that writes into Node runs unchanged.

Edge cases: when Data itself is missing, Node stays null and the text is still dropped, which matches today's behaviour. When Comments exists but has no Comment child, a Comment is appended to the existing Comments and no second Comments is created. Tests should cover all three cases, plus a document where the Comment already exists to make sure it is reused and not duplicated.